The field holding the USB connection generation of the last sent frame is named as if it tracks only full frames. The duplicate-frame check and the partial-draw decision read it too, so the name misleads. Several files also carry unused usings. Tidy both without changing behaviour.

Right now lastFullFrameUsbGeneration is a protected field set to -1 by default. The reset clears it back to -1 along with the hash. Recording a frame hash sets it to the current generation. The duplicate check skips a frame only when hasLastFrameHash is true, the stored generation equals the current one, and the hash matches. The partial-draw path forces a whole frame when the generation differs. The value is really "the generation the last recorded hash belongs to," and the "Full" in the name suggests a narrower meaning than the code gives it.

I could leave the name and add a comment. But a protected field is read in several places, and a plain rename is cheap and clearer. Every reference in the base class and the derived senders has to change together, including the resets to -1, or the build breaks. I am also dropping usings that look unused, such as log4net and InteropServices here. Each one still needs a compile check.

Behaviour must stay the same. A test should confirm that an identical hash on the same generation is skipped. It should also confirm that a new generation, or a reset, forces a whole frame to be sent.